When an enemy card strikes a target that sits about as far from the world origin as the card itself, the strike counts as arrived at once. The card never reaches the target, or turns back early. A strike should travel to the target's actual position and then return to where it started.

In EnemyMoveStrike.Update, arrival is tested with Mathf.Approximately on transform.position.magnitude against endP.magnitude. That tests radius from the origin, not position. A card at (1000, 200, 1550) striking (-1000, 0, -1550) is already at nearly the same radius. It probably counts as arrived right away, flips endP to startP, and never lunges. The same radius shortcut sits in all three branches. I'll replace each with Vector3.Distance between the position and endP, moving while it is at least 0.01 and treating below 0.01 as arrived. The threshold is needed because Lerp with Time.deltaTime * duration only approaches the target and never lands on it exactly. Comparing vectors with == would rarely be true. The stop check still also requires endP == startP, so the flag clears only on the return leg.

The same pattern exists in TapToSelectAndStrike, TapToSelectAndMove and BossCardStrike, so I'll fix those the same way. A test should set a striker and target at mirrored positions with equal radius. It should check that z reaches about -1550 mid-strike, then that flag is false and z is back near 1550.